The Rhythm page loses history when a job no longer exists on the server. Runs of deleted jobs are still in the local archive, and the main run list still shows them, but Rhythm drops them, so past nights look emptier than they were. They should appear with the job's recorded name, and follow the same search and focus filters as the run list. Also, when the day starts at an hour other than midnight, such as noon, each lane covers two calendar days. The lane label should name both days, not only the first, so a reader can tell which night a lane shows.

Today the output is built with a `Wanted` predicate that keeps a run only if its key is in `input.Jobs`. The jobs handed to the fold are built only from `input.Jobs` too. A run whose job is gone from the snapshot (`s.Job(run.Key)` is null) is therefore filtered out twice: it never reaches the fold, and even if it did there would be no `FoldJobInfo` for it. The lane labels come from `FoldWords.Day(day)`, which names a single date. With a non-zero `fold.OriginMinutes`, a lane runs from one day into the next, so that label is misleading.

I widen `Wanted` so it also accepts a run whose job is absent from the snapshot. That extra case applies the same tests `MainViewModel.Matches(JobRun, …)` applies to runs. With a kind filter set, a gone job can't be judged, so it is excluded. A non-empty focus set must contain the key. A search string must appear in `run.JobName`, case-insensitively. I keep this inline rather than call into the main view model, because Rhythm only has the input record here. I note the link in a comment so the two don't drift apart.

The fold then needs job info for these keys. I append entries built from `input.Runs` whose key isn't in `keys`. I take one per key with `DistinctBy`, naming it from the run's `JobName`, the server from the key, and `HistoryStart` from the snapshot. Then I materialise the whole set into a dictionary. A side effect is that `fold.Jobs` is no longer empty when every live job is filtered out but a gone job's runs remain. So `EmptyText` should test `input.Jobs.Count` instead, which keeps "No job matches the filter." and "The servers read have no jobs." tied to the jobs actually listed. For the labels I switch `Days` to a `FoldWords.LaneName(day, fold.OriginMinutes)` that names both days when the origin isn't midnight.

A test should fold three days from a noon origin, with `OriginMinutes` 720. The lane names should read "Mon 30 › Tue 1", "Tue 1 › Wed 2" and "Wed 2 › Thu 3" under the invariant culture. A run at 01:00 Tuesday should land on lane 0. It is probably worth also checking that a gone job's runs appear in the Rhythm output, drop out under a kind filter or a non-matching search, and are not counted twice when they have several runs.